No test currently checks that a card tile in the UI shows the right details for the card it is bound to. We want coverage proving that, once a tile is hooked to a card entity, it displays the card's localized title, its total mana cost, and, for a creature, its power and toughness. Without this, a regression in the card view could go unnoticed.

The test class already loads scene prefabs through LoadScene with ObjectSpec entries and reads private view fields through Field<T>. The board tests use this to check gem swapping. Nothing yet exercises UGUICardDataHook, which fills a card tile's Text fields from an entity. I'll build an entity in code rather than load card data from assets. It gets a CardData with a title and a Creature type, a ManaData with 2 green and 1 colorless, and a StatsData of 2/3. Then I call HookData and read _cardName, _manaCost, _power and _toughness. The scene needs an IconFactory next to the tile, since the hook probably looks up mana icons. That part still needs a look.

For the name I compare against DescriptionGenerator.GetTitleLocalized(card) instead of the raw "Grizzly Bears", because the view probably shows the localized title. I also assert the name is non-empty, so a missing localization that returns empty on both sides can't pass quietly. I'm assuming the cost text is the sum of the mana components, "3", and that should be confirmed against the hook. I pick toughness different from power so a swapped field shows up. DescriptionGenerator lives in PRIDEREN.Data, so that using directive has to be added. No production code changes.